The public static field on `Init` that holds the server time is misspelled `ServiceTiem`. Every reader of the server time has to repeat the typo, which makes it hard to find and awkward to use. It should be spelled `ServiceTime`, and the scripts and tests that use it should keep behaving exactly as they do now.

`Init.Start` runs "select now() as now" and parses the first `|`-separated part of the first row into the static `ServiceTiem`. Other code reads that field as the reference "today". `TuanDuiPaiMing` counts the days left until `enddate`, and `Test` uses its date as the end of a query range. The scene test works out the same day count to check the four `LXT_HD_Day` digits. The only problem is the misspelled name. I am renaming the field outright and not adding a correctly spelled alias next to it. An alias would leave two names that mean the same thing, and a static field offers no easy way to forward one to the other.

The rename is a compile-time change, so every reference has to move in the same step: the declaration and assignment in `Init`, `TuanDuiPaiMing`, `Test`, and the scene test. Any other caller in the project, including scenes or scripts that name it in strings, still needs a search. The existing scene assertion on the zero-padded day count already pins the behaviour, and it should pass unchanged against the renamed field.